The report option windows, including the accounts snapshot window and its siblings (disbursements by office, receipts by location, merge conversion), still reach the shared session globals and helper routines through ReportFunctions.Functions. Those globals and helpers are now supposed to be reached through a different functions holder, so these windows are tied to the wrong place. Point every window at the new home without changing what users see: the same default CSV names, opening balance, date defaults and messages. The window classes also need to be declarable across more than one source file.

SnapshotWin collects a date range, an opening balance, a summary flag and an optional CSV file name. All of its shared state goes through ReportFunctions.Functions. That covers GLOcTEMPPATH and GLOcUSERNO for the default "SnapShot<user>.CSV" name and the save dialog's start folder. It covers the GLOoIVGLACCT ledger cursor that is walked to build the "~"-terminated list of cash accounts, and XBalanceCalc for the opening balance. It also covers XDateToday for the default start date, and MsgBox and XNotValidPrinterObject for user messages. DisbOfficeWin, ContLocWin and MergeConvWindow follow the same pattern, using GLOcLOCLABEL, GLOcLOCIDXYN, GLOoIVBRANCH, XSetOffice and XLocationTotals as well.

The need is that these members are now to be reached through ZipCodes.Functions. Every qualified reference has to follow them there, or the windows end up pointing at the wrong holder. I'm probably relying on ZipCodes.Functions exposing every member with the same name and signature, including XBalanceCalc(string, date) and the two-argument MsgBox overload. I still need to confirm each one against the project before I trust the build.

I'm doing this as a straight requalification at each call site. A using alias or a static import would hide where the globals come from, and leaving ReportFunctions as a forwarding shim would keep two names for one piece of state. Fully qualified names also keep each window consistent with how it already references XSharp.Core and XSharp.RT functions. At the same time I'm marking SnapshotWin, DisbOfficeWin and MergeConvWindow as partial, which ContLocWin already is. That lets each class be split across files, for example keeping control declarations apart from behaviour. A partial class with only one part compiles the same. If another part exists, it has to agree on the XDataWindow base class and must not declare the same members twice. That still needs a check.

Behaviour must not drift. The default file name is still filled in only when the field is empty, so a name the user typed survives toggling the checkbox. The save dialog still starts at the temp path with a wildcard unless the current name contains "\DATA\". The ledger walk still runs GoTop, then Skip(1) until EoF, and appends a code only when the FCASH field inexactly equals "Y". If no account is flagged, cAccts stays empty and XBalanceCalc receives an empty list. Date1 still defaults to January 1 of the year from XDateToday. The "Missing File Name" check still fires only when output is checked and the name is empty. Because GLOoIVGLACCT is a shared cursor, moving its owner must not change the position it is left at for later reports.

Other files change too, since every window that qualified ReportFunctions.Functions needs the same edit. I'll search the whole project for any remaining ReportFunctions.Functions reference so nothing is left mixed. That matters most for global fields: two holders would mean two copies of the temp path or user number if both stayed alive.

A test should pin down several things. With GLOcTEMPPATH and GLOcUSERNO set, SnapshotWin builds exactly that path plus "SnapShot", the user number and ".CSV", and DisbOfficeWin uses "REP" in place of "SnapShot". Cash accounts 1000 and 1010 should give "1000~1010~", and no flagged accounts should give an empty list. The start-date default should be 01/01 of the current year. A missing file name with the checkbox on should block validation with the same message text.